The ORiN3 objects-tree persistence code still refers to its two sections by the generic names DataInformation and Objects. The other persistence classes have moved to names that match their elements. The objects-tree setter and getter should do the same, using the information and tree names for this file type. Reading and writing must keep working as before, and existing files must still load.

Today ORiN3ObjectsTreeElemSetter switches on ORiN3ObjectsTreeElem.DataInformation and ORiN3ObjectsTreeElem.Objects. It does this in GetChildDataSetter, which hands back DataInformationElemSetter or a fresh ORiN3ObjectsTreeItemElemSetter added to the list, and in the allocation switch, which builds DataInformationElemSetter and an empty list for the item setters. The enum now carries ORiN3ObjectsTreeInformation and ORiN3ObjectsTree. These are aliases with the same values as DataInformation and Objects, and they carry the same Child/Required and ArrayChildren attributes. So I switch the case labels to the alias names, and the getter gets the same edit. C# rejects two case labels with the same constant, so I can't list both the old and new names in one switch. I have to choose one, and the alias names match what the ProjectElem and ProjectDisplayStateElem code now uses.

Because the values are the same, the dispatch itself does not change. The setter returned for each section and the list being recreated on allocation stay as they are. One thing needs a look: if the persistence layer takes key names from the enum by name, two members sharing a value could make the reported name ambiguous. I'll check how keys are resolved. I'm also adding `where T : default` to the GetChildDataSetter override, probably to line up with how the base method's nullable generic is declared. A round-trip test should write an objects tree and read it back. It should check that the information section's created time and every item come back, and that a file saved before this change still loads.